The engine starts and updates no audio. A started engine should have an audio system that starts after input, since a headless engine picks no audio device, and that is updated each frame. Startup tests that check the phase order must keep passing once audio joins the startup sequence.

Today the startup test asserts that the progress reports exactly "Local Database", "Asset Manager", "Input", "Render System", "Userspace", in that order. The engine is about to get an audio phase. It will call SetPhase("Audio") after input picks the head output device, and it will await the audio initialize task before the render system starts. With that in place, the exact-match assertion breaks. That is not because the order is wrong. It is because a new phase name appears in the list. Adding "Audio" to the expected array is one option, but it ties this test to every future phase. I'd rather keep the test about the relative order of the five phases it already names. So I keep those five in an array and compare them against progress.Phases filtered to just those names. That needs System.Linq.

This still catches a reorder of the five phases, a missing phase, or a duplicate. It ignores extra phases slotted in between. Audio's own placement relative to input probably deserves a separate check later. The Ready flag and the headless head output device assertions stay unchanged.